The "Player" tag is hard-coded as a string literal in several places: the visibility manager's hide/show logic, the flag trigger, and the team base trigger. Prefab names like "HUD" are hard-coded the same way. A typo or a rename silently breaks player lookups and trigger checks. These names should come from one shared definition so every use stays in sync.

Today this manager calls GameObject.FindGameObjectsWithTag("Player") in three places: HideEveryone, MaskIsPutOn, and the mask-off handler. The flag and base-team OnTriggerEnter handlers compare other.tag against the same literal, and the player setup spawns the HUD by the literal "HUD". If any copy drifts, nothing fails at compile time. FindGameObjectsWithTag throws at runtime for a tag that is not defined, and the trigger checks quietly return early.

I'll add a Constants namespace, with TagsConstants.PlayerTag for tags and PrefabsNamesConstants.HUD for prefab names. Then I'll import it and replace each literal. I'm using a static class of string constants rather than an enum or a nameof trick, because the Unity APIs take strings and const strings drop straight in. The value must stay exactly "Player" to match the project's tag, so behavior does not change. The others files need the same using directive. A test should confirm that hiding and showing still finds tagged players and that the triggers still fire for them.